The property reader for table-context rows is built on a row type and a cell type whose members are single letters (Z, a, A, c, D). A caller can't tell the tag check from the value lookup, or the type code from the stored value, without reading those types. GetInt also tests bare 3 and 2 even though named kind constants exist for them. I want clear, self-describing names, with behaviour left exactly as it is.

Right now PropertyReader keeps a Z, which is a Dictionary<int, PropertyValue>. Z.a(tag) checks ContainsKey and Z.A(tag) does the indexer lookup. On PropertyValue, c returns PropertyType, D returns DescriptorRef, and a() turns Data into text, or gives an empty string when Data is null. GetString and GetInt use these letters directly. GetInt compares c against literal 3 and 2, although KindInteger and KindShort already hold those values. So I'm renaming: Z becomes PropertyRow, a/A become ContainsTag/GetValue, and c, D and a() become Type, Value and GetText(). Z is also used outside this class, so I'm renaming rather than wrapping it. An alias layer would just leave two names for the same thing.

The logic has to stay exactly the same. A short is still cast through short, so a stored 0xFFFF still reads as -1. Any other type code, and any missing tag, still gives 0, and a missing tag in GetString still gives an empty string. Using the constants doesn't change any comparison because they equal 3 and 2. The doc comments on the kind constants and on PropertyValue need updating to the new names. The recipient-row test builds a Z, so it has to build a PropertyRow instead. Any other users of these members need checking too. A test should cover a type-3 value, a type-2 value of 0xFFFF giving -1, an unknown type code giving 0, and an absent tag.